The event dropdown on the SMS history page lists the wrong events and far too many rows. It draws on inactive modules instead of active ones, and every event comes back many times over, so the list is long, repeated and hard to use. Each active event for the organisation should appear once, with a matching value and label. Separately, the update-status post handler runs for anyone who can reach the page. It should be refused for users who are not allowed to update.

The SQL that fills the event list filters modules with `M.IsActive = @rIsObsolete`. This happens both in the STUFF/FOR XML part that builds `@pivot_columns1` and in the inner query aliased `k`. `@rIsObsolete` is the obsolete flag for events, passed as a string, and it is probably the "not obsolete" value. Reusing it for module activity ties two unrelated flags together and most likely selects inactive modules. I'll compare `IsActive` to the literal 1 in both places and leave the event obsolete filter as it is.

The bigger fault is the comma join between `k` and `q`. `q` reads `lib.[Event]` and `lib.Module` with no join condition between them, and it has no link back to `k`. Every row of `k` therefore pairs with every event-module combination, and each value and label from `q` is unrelated to the row it sits beside. I don't want `q` to be a separate table at all. A CROSS APPLY that takes value and label from `k.EventName` gives exactly one row per grouped row, and the label always matches the row. This relies on `k`'s select list exposing `EventName`. The GROUP BY includes `A.EventName`, but I still need to check that the column is selected under that name. The mapping to `SelectListItem` stays the same.

In `OnPostUpdateStatus`, `sendAlertrequest.UpdateHistory()` runs without any permission check. I'll return `Forbid()` when `AllowUpdate` is false, before doing any work. I need to confirm how `AllowUpdate` gets filled on a POST request. Tests should confirm three things: each active event appears exactly once, events from inactive modules are excluded, and a user without update rights gets a forbidden result while history stays unchanged.